Setting ColorIndex on a visual object has no real effect on its colour. Whatever index is given, the outline is always drawn red. Callers should be able to choose the normal outline colour through ColorIndex, and a test should confirm that the choice takes effect.

Today the ColorIndex setter ignores its value and assigns System.Drawing.Color.Red to colorNormal. It then rebuilds brushNormal and penNormal from that colour with penNormal using penWidthNormal, and does further work when Parent is not null. So every object ends up red no matter what index it gets. The property is a byte, so the natural reading is an index into KnownColor. I'll cast the value to KnownColor and pass it through Color.FromKnownColor. The brush and pen rebuilding stays as it is.

One edge case: a byte can only reach KnownColor values up to 255. A value that matches no known colour probably gives an empty colour rather than an error. For the test, I put a VORectangle on a Panel, set ColorIndex to KnownColor.Blue, and activate it. I then paint it and check that the pixel at (10, 30) on its left edge is Blue. The old code would have left that pixel red.